Closing the main window while the open project has unsaved changes gives no chance to back out. The Close button should first ask "The project has not been saved. Are you sure you want to proceed?". Answering No keeps the window open. Answering Yes closes it. Without this, unsaved work can be lost by one stray click.

The test class already drives the main window through Ui helpers. An existing test clicks btnClose_Click and pumps until the form is disposed, but it uses a freshly started window with nothing changed. What is not pinned down is the dirty case. After a new project is created and a group is added, the close path should ask before discarding work. The prompt text appears to be the same one the app uses for other unsaved-project checks, so I assert that exact string, with \r\n, in Ui.Messages. Reusing that check is probably better than adding a separate close-only message.

The test scripts both answers through Ui.MessageAnswer. With No, the form must stay alive. With Yes, clicking again must close it, checked with PumpUntil on IsDisposed. I use a unique project name so runs don't collide, and ProjectsUi.CleanUp removes the leftovers. Whether the close handler really consults the dirty flag still needs a look in the form code.